The checked-iterator and buffer code in Module1 calls helpers with short, meaningless names: bvo, bvn, cet, bvl, del, cjb, czl, czh, czq. It is hard to tell from a call site what is being checked or which copy routine runs. Some of these calls probably do not point at the helper the caller needs, and the length-error path is spread over several near-identical throw helpers. I want these call sites to use descriptive helpers with one length-error routine and the right copy routines. The bounds checks, error calls and null-pointer behaviour must stay exactly as they are.

Every checked iterator in this file follows the same pattern. AdvanceRangeIterator, AdvanceByteIterator and GetCurrentBytePointer first call bvo on the iterator. RangeIteratorDistance and IteratorEqual also call bvn with the other iterator. The bounds checks read the container through cet, at offsets 12 and 16, and compare positions unsigned. ValidateIteratorBase calls bvl. The buffer reserve path calls del when the request is larger than GetBufferCapacity. From the callers, bvo asks whether the iterator is attached, bvn asks whether two iterators share a container, cet returns the iterator's container, bvl detaches the iterator, and del raises the length error. The names say none of this, and the comments have to describe the checks as "must pass bvo and bvn", which tells a reader nothing.

I'm giving these call sites descriptive names: IsIteratorAttached, IsSameContainer, GetIteratorContainer, DetachIterator and ThrowLengthError. The module's new group of checked-iterator and length-error helpers needs to define them. I'm keeping ThrowLengthError as one shared helper. The range and line reserve paths elsewhere already point at ThrowRangeLengthError and ThrowLineLengthError, and those move to the same single helper. One length-error routine fits better than one per container type, because all of them just report an oversized request and leave the pointers null. I also have to change the comments that name the old helpers, so that each describes its check by the new name.

The copy helpers need more care. MoveBytesUninitialized calls cjb and CopyBytesWithAllocator calls czl. Both copy a range of sbyte into a BlockHandle allocator, so both should call the same routine, CopyBytesUnchecked. CopyLinesUninitialized calls czh and CopyRangesWithAllocator calls czq. Those two should probably call czf and cyz, the helpers whose signatures match the facet and numeric operator types. Before I commit I still need to check czf and cyz against the ZdFormatLine and ZdFormatRange element types and their allocator parameters. I'm leaving those two short names as they are for now; renaming them can come later.

No comparison changes, and that matters for the edge cases. Advancing to exactly the upper bound at offset 16 is still allowed, because the check rejects only a position greater than it. A position below offset 12 is rejected. Both comparisons stay unsigned, so a negative offset that wraps around is still caught. GetCurrentBytePointer keeps >= so that the end position is not dereferenced. The range step stays offset * 96. Every failure still goes to _invalid_parameter_noinfo. In the reserve path, ThrowLengthError must run with begin, end and capacity end still null, as del did before it.

Outside this file, the new helper definitions must exist and build. ThrowRangeLengthError and ThrowLineLengthError probably have no callers left and can be removed after a search. I should also search for any other remaining calls to bvo, bvn, cet, bvl, del, cjb and czl.

Tests should cover the boundary behaviour:
- advancing a range iterator or byte iterator onto its end succeeds;
- advancing one element past the end, or before the beginning, calls _invalid_parameter_noinfo;
- dereferencing a byte iterator at its end is rejected;
- distance or equality between iterators from different containers is rejected;
- a detached iterator is rejected;
- a buffer reserve above GetBufferCapacity raises the length error and leaves the pointers null.

A round-trip copy through CopyBytesWithAllocator and MoveBytesUninitialized should produce identical bytes. The line and range copy helpers need a test that copies a few elements and compares them field by field.